The MIME load options enum has members with opaque single-letter names (A, D), and similar flags elsewhere (SmtpSendFlags B, C) are just as unclear. Callers and tests cannot tell from the name what loading "headers only without splitting multipart bodies" means. The wanted outcome is descriptive names that say what each option does.

Today MimeLoadOptions has members A = 0 and D = 1. The doc comments show that 0 reads the whole MIME tree and 1 leaves multipart bodies unsplit. MimeMessage.Load passes options != MimeLoadOptions.D as its split flag. The POP3 TOP path, the SMTP header probe, the message body and header loaders, and this test all set D when they only want headers or a single part. The letters say nothing, so every reader has to look up the enum. I am renaming the members to Default and DoNotSplitParts. Their numeric values stay as they are, so behaviour does not change, and the enum is internal, so no outside callers break.

Every use has to change at the same time or the build breaks. That includes this test, which loads only the header block up to the first blank line and checks that the Subject decodes and BodyText is null. The test already covers the unsplit path, so it needs no new assertions. The SmtpSendFlags members B and C get the same treatment. Going by their uses, they become AllowNullSender and SendWithNoBuffer.